The monitor services that raise in-game alerts (profession amounts, idle mines, unmarked trees, missing builders, missing firekeeper, payments, orders, newcomers) are cluttered with explicit casts that the compiler does not need: wrapped lambdas, casts of null, base-type and object argument casts, Object casts in comparisons. This makes simple logic hard to read and review. The code should be tidied so that behaviour stays exactly as it is now.

In this monitor, every lambda is wrapped in an explicit delegate cast. That covers the alert's clickCallback, the First predicate that finds the config for a clicked alert, and the FirstOrDefault that picks a building of the associated model. The building comparison and the null check also cast both sides to Object, and ShouldShow casts showDelay to double. None of these casts are needed. The target type already fixes the delegate type, and the subtraction in ShouldShow is already double, so showDelay widens implicitly. I drop them so the intent reads directly. The other monitors get the same treatment: lambda casts, `(MonitorAlert) null`, `(Random) null`, `(Building)` on Focus arguments, `(object)` on GetText arguments, and the ICollection cast on AddTo.

The risk is changing semantics while removing casts. For the Object comparisons, BuildingModel and Building probably derive from Unity's Object, so == and != should still bind to its overloaded operators and keep its handling of destroyed objects. I still need to confirm that no closer user-defined operator is picked up. For GetText, dropping `(object)` must not select a different overload. Likewise RandomElement with a bare null must still resolve to the same method. Behaviour to keep stable in tests: with no building of the model, clicking does nothing. A click on an alert already removed from current still throws from First. Per the comment in ShouldShow, an alert queued at 40 with showDelay 20 shows only once game time passes 60.